The IP camera settings form uses a cryptic local name, sss, for the SingleIPCamDescription that gets built and stored. The same name shows up in the MJPEG and GeoVision save branches, as the parameter of addCam, and in the code that creates a new camera entry. The server settings dialog uses it too, there for SingleServerSettings. Nobody reading the code can tell what sss stands for, and the same name covers different types. Those spots should use descriptive names that say what the object is. Behaviour must not change, because this is purely about readability for whoever maintains these dialogs next.

In this form, sss names the SingleIPCamDescription that each save path builds. In the MJPEG branch it takes mj.CamBrand, mj.Stream and the serialized configuration, then goes to addCam. The GeoVision branch does the same with gv. addCam takes sss, swaps it into lstSetts.LstIPServer at the index of the selected tree item's old Tag, makes it the Tag, and sets the Header from GetCamName. The add-new path builds an sss with CamBrand OTHER and Stream GeoVision, stores gv's serialized name in it, and appends it to LstIPServer. The name says nothing in any of these places, and in the server settings dialog the same name holds a SingleServerSettings.

I'll rename each one to the type's role. Here that is description, since the object is a single IP camera description and it has a Description property. In the server dialog it becomes server. I'm not adding a helper to share the duplicated construction between the MJPEG and GeoVision branches, although that duplication is tempting. It would mix a structural change into a pure rename and make review harder. The aim is only that each identifier reads clearly.

One collision needs checking. addCam already has a local named server, the SingleIPCamDescription taken from tvi.Tag, which is the entry being replaced. So the incoming parameter can't also be server in this file. Naming it description leaves the existing local alone and keeps the old-versus-new roles clear. In the server dialog the matching method uses oldSettings for the replaced entry, so server is free there.

Other places need attention too. Every use inside the two save branches, in addCam and in the add-new method has to follow the rename. In the server dialog the same goes for the foreach loop that fills the tree, the save handler, addCam, and the default-settings builder further down. That builder also has a vague local, lsg, for a ListServersGroup, which I'll rename to serversGroup while I'm there. The renames in the two save branches happen in separate blocks, so the two locals named description don't clash with each other. I should also look at whether any other file still declares sss, although nothing calls these locals from outside.

Behaviour stays the same, so there's nothing new to test. If there is coverage, it should still pass untouched. Saving an MJPEG or GeoVision camera should replace the selected entry in LstIPServer at the same index, with the same Tag and Header. Adding a new camera should still append an entry with brand OTHER and stream GeoVision and name the tree item from the count after adding. A clean build settles whether the rename missed any reference.